The collection wrapper classes in the TypeSystem namespace name the native return code `_ret_` in every method: the Size and Item getters, GetItemRange, ToArray, AddItem, RemoveItemRange, RemoveAll, Clone, RemoveItem, SetItem, ToXmlString, CreateItem and CreateItemFromXmlString. The name is awkward and says nothing about what the value is, an HRESULT-style status that is checked for a negative result. I want these locals to carry a clear, conventional name that is the same across all collection wrappers, including the relation map entry collection. Behaviour, signatures and error handling must not change.

Every member of this relation map entry collection wrapper calls into `Native` with `GetHandle()` and stores the integer result in a local called `_ret_`. If that value is below zero, it goes to `NativeException.Throw`. Otherwise the method continues and returns whatever the out parameter was written into: a `SharedHandle` wrapped as `TcRelationMapEntryImpl` or `TcRelationMapEntryCollection`, an `ArrayWrapper` turned into an object array, a `StringWrapper` turned into a string, or a plain `Size`. Several methods return nothing. The pattern is correct. Only the name is the problem: `_ret_` looks like a placeholder and hides that the value is a COM-style result code.

The other collection wrappers follow the same template. I can see the relation collection, the format collection and the type ref collection. I want the whole family renamed at once so a reader sees one name everywhere. I'm using `hr` because the check is exactly an HRESULT check, where negative means failure and zero or positive means success. The relation collection already states this in a comment. The name tells the reader what the value is and costs nothing.

I thought about going further and pulling the repeated two-line check into a helper, something like a check-and-throw method on `NativeException`. The code clearly suggests it, since every method repeats the same `if (... < 0)` line. I'm not doing that here. A helper adds a call frame in front of `NativeException.Throw`, which could change the stack trace users see, and it would mix a behavioural refactor into what should be a pure rename. Keeping the statement inline means the compiled logic of each method stays the same.

There are a few edge cases to check. In the `Item` getter and in `CreateItem`, the renamed local sits inside a `using` block, and nothing else in scope is called `hr`, so there is no shadowing. `CreateItem` has a comment about argument order. I'll leave that comment and the argument order alone, because reordering silently mixes up the offsets. The null-to-`IntPtr.Zero` handling for `pItem` and `pType` also stays as it is. So does the `_ppItem ? ... : null` conversion, which depends on the SharedHandle's bool conversion testing the pointer.

Beyond this file, the same rename has to go through every other collection wrapper built on this pattern, not just the three I can see. I still need to search the project for any remaining `_ret_` so the naming ends up uniform. If these wrappers are produced from a template, the template probably needs the same change, or the old name will come back. I should look into whether such a template exists before I finish.

No public signature changes, so existing tests should pass untouched, and the build is the main check. If I add a test, it should pin down the contract the rename must not disturb. A native call that returns a negative code must throw through `NativeException`. A zero or positive code must return the wrapped result. An empty out pointer must give null, not a wrapper around a zero handle. One case that exercises `CreateItem` and checks that `BitSize`, `BitOffsOwn`, `BitOffsType` and `Lvl` come back in the right fields would also catch any accidental reordering while these lines are being edited.